The ServiceName override sent in the UI data payload almost never takes effect. Unless the payload is nested in an odd way, the service name still comes from the third ApplicationName part. A ServiceName supplied from the UI should be honoured when present.

Right now the code calls ParseDataField on data.Data with the key "ServiceName" and then parses the result again for "ServiceName". So the override only arrives if the ServiceName field itself holds JSON that contains another "ServiceName". That is not the shape the UI sends. The payload probably carries its fields under an inner "data" object, so the first lookup should be for "data", and the second lookup pulls "ServiceName" out of that. I'm keeping the two-step ParseDataField approach and only fixing the outer key. I'm not switching to a single lookup of "ServiceName" on data.Data, because the override would then be read from the wrong level.

The fallback stays as it is. A blank or missing override still leads to the third ApplicationName part, and that part is empty when ApplicationName has fewer than three parts. The inline comment needs rewriting so it describes the "data" then "ServiceName" path.

Tests should pin down three cases. A payload whose "data" object contains a non-blank ServiceName should produce that name. A payload without it should fall back to ApplicationName. An ApplicationName with fewer than three parts should give an empty name. I should also check what ParseDataField returns for missing keys, and whether other callers depend on the old key.